The users controller hides what each endpoint returns behind two private helpers, one that turns a command result into a response and one that also clears the cached user lists. A reader has to leave each action to see the status code and whether the cache is cleared. I want every action to show this in its own body: a failed result becomes a 400 with the result, a successful one becomes a 200 with the result. The user-changing endpoints (register, update, enable, disable, delete) clear the cache only after success. Routes, authorization and response behaviour stay as they are.

Today almost every action in UsersController ends the same way. It sends a command or query through _sender and hands the result to a helper. ToActionResult takes a Domain.Abstractions.Result and returns BadRequest(result) when IsFailure is set, otherwise Ok(result). LogIn, LogOut, VerifyEmail, ForgotPassword, ResetPassword, ChangePassword, TwoFactors, GetUserById and GetUserByName use it. ToActionResultClearingCache returns BadRequest on failure and, after a successful change, clears the cached user lists, as its summary says. Register, UpdateUser, EnableUser, DisableUser and DeleteUser use that one. The helpers are short, but the status mapping and the cache side effect sit away from the endpoints they control.

I plan to inline both helpers into every action and then delete them. Each action will store the sent result in a local, check IsFailure, return BadRequest(result) on failure, and otherwise return Ok(result). The five mutating actions will also call _dataService.RemoveCache(_keyTracker, string.Empty) between the failure check and the Ok. That order is the point of the old helper's summary: on a failed change the cache must be left alone, so the removal goes after the early return and never before it. DeleteUser can reuse the tail of the old ToActionResultClearingCache body as its own. Once no caller is left, the two helper methods go.

The other option is to keep the helpers and just make them more visible, perhaps as an extension or a base-controller method. That keeps the indirection I am trying to remove, and it couples every user endpoint to a shared shape. The repetition is small: a failure check and two returns per action. I prefer each action being self-contained, even though it means more lines.

There are a few edge cases. The first is the static type of the result. The helpers took the non-generic Domain.Abstractions.Result, so a generic result from the user queries was passed as its base type. Now the local is whatever type _sender.Send returns, and Ok and BadRequest get that object directly. It is the same object either way, but I need to check that the JSON body for endpoints returning a typed value, such as GetUserById and GetUserByName, does not gain or lose fields because of how the serializer chooses the type. The second is the RemoveCache call. Its arguments must match what the helper passed, and it must stay awaited so the Ok is not returned before the cache is cleared. The third is get-all-users, which does not go through these helpers and should stay as it is.

Nothing outside this controller should need to change for this. Other parts of the project are being tidied at the same time, such as unused imports and repository registrations in dependency setup. Those are separate and do not touch the response helpers. I still need to search for any other caller of ToActionResult or ToActionResultClearingCache before deleting them, though as private members they should have none.

Tests should pin down, for each endpoint, that a failed result gives a 400 carrying the result and a successful one gives a 200 carrying the result. For register, update, enable, disable and delete they should check that RemoveCache is called exactly once with _keyTracker and an empty string on success and not at all on failure. For the read-only and auth endpoints they should check that the cache is never touched. A response-body check on one typed query would cover the serialization concern above.